The seconds-to-time helper in the clock functions has unclear naming. Its parameter is called as if it came from a switch, and the formatted result is named as if it were a one-second increment. Clean this up so the method reads plainly, without changing the printed hh:mm:ss output.

Right now convertToTime takes an int named inputfromswitch and casts it explicitly to double before passing it to TimeSpan.FromSeconds. It then formats the TimeSpan with the hh\:mm\:ss pattern into a local called onesecincreament and writes that to the console. The names describe where the value probably came from, or one way it was once used. They don't describe what the value is, which is a count of seconds and a formatted time string. The method just above already returns something built from totalSeconds, so I'll rename the parameter to totalSeconds and the local to formattedTime to match. The explicit (double) cast is redundant because int converts implicitly to double, so I'll drop it.

The parameter's type and position stay the same, so positional callers compile as before. Any caller using the argument name inputfromswitch would break, and that's worth a quick search. The behaviour should be identical. A test should confirm, for example, that 3661 prints 01:01:01 and 0 prints 00:00:00. It should also pin down the existing behaviour at one day or more, because hh shows only the hours component and days are silently dropped.